When I open the unlock dialogue for an item after opening one for an item with more images, the extra slots still show the earlier item's sprites. The dialogue should show only the selected item's images. It also needs to be active before its scale-in animation runs, not only after it finishes.

Today the setup loop walks the selected item's `UnlokingItem.itemImages`. For each one it assigns the sprite to `itemsImages[i]` and activates that slot, but it never touches the slots past that count. If a previous dialogue filled more slots, those slots stay active with stale sprites. So after I back out of a larger item with "not now" and tap a smaller lock, leftover images appear. The fix is to deactivate every slot from `itemImages.Length` up to `itemsImages.Length`. Clearing the sprites would leave empty visible slots, so hiding is better. This also covers the first open if any slots start out active.

Separately, the code activates `unlockItemDialogue` only in the LeanTween completion callback. The parent is shown first, but the dialogue itself may still be inactive while it scales. I will activate it before the tween starts, and keep the callback since it is harmless.

The test should open a lock with more images, dismiss it, then open Lock0. It should assert that UnlockItem2 exists and UnlockItem3 does not.